On the main order screen (frm_abertura), many controls do nothing when used. Clicking the reprint button, the restaurant open/closed toggle, the pause button, the customer-notes button and the manager button has no effect. The clock timer does not tick, and double-clicking the tray icon does not bring the window back. The same is true of accept, refuse, dispatch, finish and exit. Every one of these controls should run its existing behaviour again when the user interacts with it. Without that, operators cannot manage incoming orders or restore the window from the tray.

The handlers in this partial class all exist and their bodies look intact. Button3_Click reprints through Imprimir_Vias when lbl_pedido has text. Button2_Click switches the restaurant state based on the exact caption of bt_status_restaurante. Button4_Click opens frm_quem_pausar. Button2_Click_1 fills cad_observacao_clientes from the current customer. Timer2_Tick works with the hour and minute. bt_gerenciador_Click stores vCod_Empresa and opens frm_senha. ntf_bandeija_MouseDoubleClick calls Me.Show. None of these methods has a Handles clause, though, so nothing connects them to their controls' events. They are dead code, and that explains every symptom at once.

The code offers two ways to reconnect them: an AddHandler call in the constructor or Load, or a Handles clause on each method. I'm choosing Handles. It matches the wiring style in the new forms such as frm_senha and frm_quem_pausar, and it keeps each event next to its code. Before writing the clauses I need to match each name to the right control, because some names don't obviously say which control they belong to. Button2_Click goes to bt_status_restaurante.Click, since it reads that button's text. Button2_Click_1 goes to Button2.Click. Button3, Button4, Timer2, bt_gerenciador and ntf_bandeija map straight across. Each of those controls probably has to be declared WithEvents in the designer file for Handles to compile, so I'll check that. If the designer already attaches any of these handlers, adding Handles would make them run twice. For example, the restaurant toggle would flip twice and end up unchanged. I need to rule that out.

The other partial files of frm_abertura have the same gap in Timer1_Tick, bt_sair_Click, bt_aceitar_Click, bt_recusar_Click, bt_entregar_Click and bt_finalizar_Click, and they get the same fix. That part of the work also renames Conectar_ao_Welriza and vQtdeViasWelriza to the Koomer names, so every caller and declaration of those names has to be updated together.

To test this, I'll click each control once and confirm its handler runs exactly once. One click on the status button should flip the caption a single time, the tray double-click should restore the form, and the timers should fire at their intervals.